The test helper code is a bit untidy. Its static counter for naming new test accounts has a vague name that doesn't match the similar counter in the tutorial tests. There is also a no-op output handler attached to the server process. It should read clearly, with the same behavior, so later readers aren't misled.

In TestGame the static field `accounts` counts how many accounts NewAccount has created. Its value goes into each generated username along with the prefix and the process id. The name reads like a collection of accounts, not a counter. TutorialTests has its own counter, `fresh`, for its unfinished-tutorial players. I am renaming both to `accountCount` so the intent is plain and the two helpers read alike. Each class keeps its own counter, and the prefixes differ ("player" by default versus "tut"), so names still do not collide.

When the server process starts, an empty lambda is subscribed to OutputDataReceived just before BeginOutputReadLine. It does nothing, so I am dropping it. The reads on stdout and stderr still run, so the pipes keep draining. No behavior should change. The existing tests should pass unchanged, and usernames should keep their form.